The IFC part of the test suite has grown overlapping checks. The descriptor test confirms the name of only three hand-picked entity and selector descriptors, so a misnamed descriptor elsewhere would pass. The GUID's two text forms are covered by two separate tests. One only checks the shape of the base64 form and that the text parses. The other decodes the base64 separately and, unlike its sibling, does not run through the host session. Several derivation cases and a name assertion repeat what other tests already cover. The wanted outcome is a smaller suite that still checks every descriptor's name and proves both GUID forms encode one value.

Right now the descriptor fact asserts the names of `IfcWall`, `IfcZone` and `IfcTextFontSelect` and then checks a few `IsDerivedFrom` cases. The equality fact near the bottom also asserts `IfcTable`'s name. That is a spot check. The descriptors are public static fields on `IfcEntityDesc` and `IfcSelectorDesc`, and the convention is that each field's name equals the descriptor's `Name`. I can assert that convention for all of them by walking the public static fields with reflection. Then the separate `IfcTable` name assertion says nothing new, so I drop it.

The reflection loop casts every public static field to the descriptor type. That holds only if those classes expose nothing else as public static fields. A static instance of some other type, for example a count or a lookup table, would make the cast throw. I need to check both classes before relying on this. The file probably also needs a `System.Reflection` import for `FieldInfo` and `BindingFlags`, and I should confirm it is there.

For GUIDs there are two tests today. `GuidIsCreatedWithItsTwoTextForms` runs inside `HostSession.Current.Invoke`. It checks that the base64 form is 22 characters and that `GetText` parses, then tests the operators. `GuidBase64DecodesToTheSameValueAsItsText` does the real work of decoding the base64 against the text form. However, it calls `IfcGuid.Create` directly on the test thread, unlike its sibling, which runs inside `HostSession.Current.Invoke`. I fold the decoding into the first test, so it runs on the host thread and stays next to the length and operator checks. I rename it to say that the two forms hold the same value, and give it a short summary of the encoding.

The decoding needs care with its bounds. Twenty-two digits of 6 bits make 132 bits, but a GUID has 128. The first digit therefore carries only 2 bits, which is why its index must fall in 0 to 3. I accumulate the value into two `ulong` halves, moving the top 6 bits of `low` into `high` at each step. With the first digit limited to 2 bits, 2 plus 21 times 6 is exactly 128, and nothing meaningful is shifted out of `high`. The expected value comes from `Guid.Parse(a.GetText()).ToString("N")`, which is 32 lowercase hex digits. Formatting each half with `x16` gives the same shape, so comparing the strings compares the values directly. I keep the range check on the first digit because the decode alone would not catch a first digit above 3.

The derivation theory lists cases that the fact above already covers or that add little. These are `IfcWall` from `IfcBuildingElement` under both schemas, `IfcWall` not from `IfcSpace`, and the `IfcProject`/`IfcContext` pair. I keep the rows that actually show schema differences: `IfcSpace`/`IfcSpatialElement` in both directions, and `IfcRelVoidsElement` under each schema. The `IfcProject` rows also showed a per-schema difference, so I should check that a remaining row still covers that behaviour before removing them.

Other test files are being trimmed the same way, so this fits a general tidy-up. Together the new tests should pin down three things. Every public descriptor's `Name` matches its field name. A freshly created GUID's base64 form has 22 digits, a first digit in range, and decodes to the same 128 bits as its text form. Derivation still answers differently by schema where the schema hierarchy differs.